The MechnismSN reply handler stores the expected reply length, 85 bytes, in a vaguely named temporary local (num4) that is used only once. This makes the length check harder to read next to its comment. The check should state the expected length directly, with no change in behaviour.

Right now the handler reads MechnismSN from bRecv at 0x41. It then assigns 0x55 to a local num4 and uses it in exactly one place: the condition that gates reading FactoryState at 0x51 and BLEModuleType at 0x53. That condition also requires Common.MCU.bFWGE0106. The comment above the condition already says an 85-byte reply is expected, so the name num4 adds nothing and sends the reader off to find where the value was set. I'll write 0x55 directly in the comparison against bRecv.Length and drop the local. I'm not introducing a named constant, because the surrounding code writes other offsets such as 0x41, 0x51 and 0x53 inline. Keeping this one inline matches that style and keeps it next to the comment.

Behaviour stays the same. The check is still an exact equality with 0x55, and it is still combined with bFWGE0106, so replies of any other length skip the FactoryState block as before. I should check that num4 isn't used anywhere later in the method before removing it. If it is, the build will fail. A regression test should feed an 85-byte reply with bFWGE0106 set and confirm FactoryState is decoded. It should also check that a reply of a different length still skips that block.